The player panel in the TTT runtime reads and writes its display model (PK) through property syntax: QB, SB, PB, RB, TB, MB, OB, WB and LB. The model type is changing so that these values are reached through explicit get and set accessor methods rather than properties. Until the panel follows, it no longer builds against the model. The panel must keep behaving exactly as it does today. That covers its name, prestige and reputation labels, its avatar construction and its badge-mode choice. Only the way it talks to the model should change.

The panel holds a model, PK, and touches it in a handful of places. The BO and CO properties pass their getters straight through to PK.QB and PK.SB. Their setters first store the new value on PK and then copy a derived value, PK.RB or PK.TB, into the JL or ML label's DU. The name-setting path stores i into PK.PB before updating HL's ST and DU. GCB builds BL from PK.MB and PK.OB, and CL from PK.WB. It then picks MPD.QB or MPD.RB depending on whether PK.LB equals YGC.Badge. ICB and the two field builders seed their labels from PK.PB, PK.RB and PK.TB.

The model's shape is changing to accessor methods. Every one of these property reads becomes a get_ call and every property assignment becomes a set_ call. I am rewriting each access one for one and not adding a wrapper on the panel side. A private shim that re-exposes the old properties would hide the model's real surface. It would also make this file inconsistent with the sibling view in namespace A, which is moving to model.get_VB() and model.set_VB() in the same way. Keeping the call sites direct means anyone reading the panel sees exactly which model members it depends on.

Ordering is the one thing I must not disturb. In the BO and CO setters, RB and TB are read after the write and are presumably derived from QB and SB. So set_QB has to come before get_RB, and set_SB before get_TB. Otherwise the label would show the stale value. The same goes for set_PB(i) in the name path: it sits after the early return and before HL is updated, and it should stay there. In GCB, the badge comparison against YGC.Badge is unchanged, so the QB/RB factory choice must stay exactly as it is. MPD.QB and MPD.RB are factory methods on MPD, not model members, so they keep their current form.

Beyond this file, every other consumer of the model type needs the same treatment. The namespace A view and the confirmation flow that reads i.OB, i.MB, i.NB and the like are among them. I should search for remaining property-style uses of these members, including inside lambdas, because a missed one will either fail to compile or be easy to overlook. The left-hand sides such as JL.DU, HL.ST and ML.DU belong to label objects, not the model, so they stay as property assignments.

A test should pin down the observable behaviour, not the syntax. Setting BO should make JL.DU equal the model's recomputed RB, and setting CO should do the same for ML.DU against TB. Reading BO and CO back should return what was stored. Setting the name should leave the model's PB and HL.DU both equal to the new name. Building the avatar with the badge mode set should go through MPD.QB, and any other mode should go through MPD.RB. Finally, the labels created in ICB and the field builders should start with the model's current PB, RB and TB values.